The site update client fails with a null reference error while checking the server version when no proxy has been configured, or when the proxy setting is cleared to nothing instead of an empty string. A missing proxy value should behave exactly like "no proxy": connect directly, try only once, and skip the proxy status messages and the credential prompt. The proxy field should also start out genuinely unset rather than as an empty string, so that "never configured" and "configured as blank" can be told apart. Updates must not crash because of how the proxy value arrives.

Right now the shared `_proxy` field starts as `String.Empty`. `DecidePortAndGetVersion` reads `Proxy.Length` in four places. The first attaches a `WebProxy` to the `SiteUpdateService` client. The second sets the loop bound through `IIf`: one attempt with no proxy, two with one. The third tells a 501 from the proxy apart from other failures. The fourth raises `GetProxyCredentials` after the first failed try. Every one of these calls `.Length` on the string directly. If the property ever holds Nothing, the version check throws before any connection is attempted. That can happen when a caller passes through an unset configuration value or clears the proxy.

I also want the field to stop defaulting to `String.Empty` and be left unset. That makes Nothing the normal starting state rather than an edge case, so the length checks have to tolerate it. VB's `Len` returns 0 for Nothing and the real length otherwise, so `Len(Proxy) > 0` and `Len(Proxy) = 0` keep today's meaning for real strings and treat Nothing as empty. I could write `String.IsNullOrEmpty(Proxy)` instead, but the inverted wording is harder to read at four sites, and `Len` keeps each condition close to its current shape. Concatenating Nothing into the "via Proxy: " status text would not fail in VB anyway, and that line only runs when the length is positive.

Inside this method the `IIf` stays safe because both of its arguments are constants. Only the condition changes. Because the field now starts as Nothing, every other reader of `Proxy` or `_proxy` in the class, and any caller that reads the shared property, still needs a look. A `.Length`, `.Trim` or `.Equals` call on it somewhere else would now fail where it previously got an empty string.

Tests should cover three proxy values: Nothing, an empty string, and a real proxy address. With Nothing or an empty string, no `WebProxy` is assigned, `GetVersion` is tried only once, and `GetProxyCredentials` is never raised. With an address set, the "via Proxy" status appears, a second attempt happens after a failure, and a 501 failure still returns an empty string with the proxy alert.